Several getters in the A3700 Modbus device class build a result object into a local variable named `r` and then return it on a separate line. The temporary adds noise without adding anything. This shows in the energy level setup, module ID setup and Modbus map setup readers. I'd like these readers to return the initialized object directly. Behaviour, register reads and field mappings must stay exactly the same. The class should read more consistently and stay easier to maintain.

Each affected getter reads holding registers into a ushort buffer with `_client.ReadHoldingRegisters`. It then builds a result with an object initializer and stores it in a local `r` before returning it. For example, the energy level setup reader reads 31 registers from 3001 and builds `StuffEnergyLevelSetup` through `IDeviceEx.ToUInt32` on odd offsets. The module ID setup reader reads 7 registers from `AddrModuleIDSetup` and maps `Count` and the slot entries from `data[1]` onward. The Modbus map reader reads 2 registers at 61000 and casts them to `ModbusMapType`. The local is never used again between assignment and return, so it is pure ceremony. The setters also use `r`, as their parameter name, which makes the getters' identical local a bit confusing to skim.

I'll change each method to return the `new` expression directly and keep every initializer line as it is. I'll keep the register addresses, counts and offsets unchanged, and the evaluation order stays the same, because the object is still built only after the read finishes. I'm not pulling the register-to-object mapping out into shared helpers. That would be a bigger refactor than this cleanup needs, and it could disturb the offsets. Other files in the project probably get the same tidy-up and are worth a quick look for consistency. Existing tests of these readers should keep passing unchanged. Ideally a test feeds a fake client fixed register values and asserts each property, such as `MapEthernet` from `data[0]` and `KVAhRecC` from offset 29, so that any slip during the edit would show up.